The FRA sweep step view model no longer builds. It still refers to the old name of the JalteMex configuration class in its LoadFromConfig and SaveToConfig overrides. It also reaches the 890 instrument through the run state's old member name. Both have been renamed, and the sibling step view models are being moved to the new names in the same pass. This step needs to follow so the solution compiles again. Its behaviour must not change: settings round-trip, the sweep table, load control, and point collection all work exactly as before.

Today this view model overrides LoadFromConfig and SaveToConfig with a parameter typed SAIConfig and calls the base versions first. Everything it does with the instrument goes through aRunState.sai890. The sweep setup first calls Set880SweepClear so no points from an earlier run remain. It then fills the table with Set880SweepAdd in three places: two while loops that step a frequency f1, and a loop over a user list. The list loop caps each entry at 10000 when IIO.LoadFraType is Fra880, without touching the stored list. Setup then sets ControlMode to Off, sends SetLoadControl, sets SetMeasRate(0.1, 0.1, 0, 0, false, false, 10), and calls Set880SweepMode(1). RunStop calls Set880SweepMode(0), then Set880SweepClear, then the base RunStop. The save path clears aDataList and reads Get880Status. When stat[8] > 0 it reads a point with Get880SweepPoint, and it returns eGoto.NextStep when stat[7] is zero.

The cause is purely a naming change outside this file. The configuration class is now TORVAVOConfig, and the run state exposes the instrument as torvavo890. The other step view models switch to exactly those names. Because LoadFromConfig and SaveToConfig are overrides, their parameter type must match the base declaration or the compiler rejects them. The member access fails for the plain reason that sai890 no longer exists on the run state.

I could paper over this with a using alias mapping the old class name to the new one, or a forwarding property on the run state. That would leave two names for the same thing and hide the rename from anyone reading the code. The other view models take the direct rename, so I do the same here: change the two override signatures to TORVAVOConfig and replace every sai890 access with torvavo890. Nothing else in the method bodies changes.

The risk is in missing an occurrence or disturbing call order, not in logic. In setup, the table must still be cleared before any add. Load control must still go off before sweep mode starts, so the analyser drives the load. In RunStop, sweep mode must still go off before the table is cleared. The Fra880 cap of 10000 on list entries stays per entry and in-flight only. The status indices 8 and 7 and the Freq and Ampl fields taken from point[2] and point[3] stay as they are. Settings keys are untouched, so existing saved configurations should still load. That is probably true as long as the renamed class reads and writes the same way, which is worth a quick look.

Beyond this file, every other subclass of the step base that overrides the config methods or touches the instrument handle needs the same edit. Some of the siblings also drop now-unused usings; I should check whether this file has any that become dead. A search for SAIConfig and sai890 across the solution afterwards should come back empty.

For tests, the first bar is a clean build. Beyond that, a settings round-trip through SaveToConfig and LoadFromConfig for this step should reproduce the same values. Against a fake 890, a run should issue clear, the adds, load control off, the measurement rate, and sweep mode on, in that order. A stop should issue sweep mode off, then clear. Save should move to the next step only when the status reports a ready point and stat[7] is zero.